The device classes use several different spellings for the direction of a filter: HighPass and LowPass here, Lowpass elsewhere, and HighFreq/LowFreq in at least one place. HighFreq is even used where the intent is a low-pass. That makes filter setups hard to read and easy to get backwards. I want one naming for "passes low frequencies" and "passes high frequencies", used the same way in every device. In this device, every channel and the phono pre-filter chain must keep exactly its current cutoffs, rates, order and direction.

This device builds its filter chains in two places. The phono pre-filters are a symmetric FIR, a 20 Hz first-order high-pass at 12000 Hz, and a 50 Hz rejector. The per-channel filters depend on curve type. Non-phonogram channels get the FIR plus a 0.05 Hz first-order high-pass at 1000 Hz. SFG and Rheo get a second-order Butterworth low-pass at 35 Hz or 20 Hz. Phonogram channels get first-order stages at 12000 Hz, chosen by CurveSubType: PhonoLow has two low-passes (300 Hz, then 20 Hz), PhonoMedium a 100 Hz high-pass and a 700 Hz low-pass, PhonoHigh a 500 Hz high-pass, and PhonoAudible two identical 800 Hz high-passes. All of these name their direction with FilterType.HighPass or FilterType.LowPass.

The problem is not the maths here but the vocabulary. The enum is consumed under different member names across devices. Another device spells it Lowpass, and another uses HighFreq for what is really a 35 Hz or 100 Hz low-pass and LowFreq for a 10 Hz high-pass. Its own comment says the opposite of the intended filtering. A name like HighFreq can be read either as "high-frequency cutoff" or "passes high frequencies", and that device seems to have read it one way while everyone else reads it the other. I'm settling on two members, LF for low-pass and HF for high-pass, and moving every call site to them.

I'm choosing a mechanical rename rather than keeping aliases (say, HighPass and HF both on the enum). Aliases would keep the ambiguity alive and let the next device reintroduce the mixed spellings. In this file the mapping is one-to-one: every HighPass becomes HF and every LowPass becomes LF. Cutoff frequencies, sampling rates, the Butterworth order of 2, the FIRKind.Symmetric choice and the order of AddFilter calls all stay as they are. The comments about PhonoLow's two stages and PhonoAudible's steeper roll-off remain accurate.

The edge cases are the double-stage subtypes. PhonoLow must still be two low-passes and PhonoAudible two high-passes. A slip on one of the pair would halve the intended slope without breaking anything obvious. The 0.05 Hz high-pass acts as baseline-drift removal, so flipping it to LF would pass almost nothing and would show up quickly. The others are subtler. Elsewhere, the device that used HighFreq/LowFreq needs real care: its EEG, EMG and Rheo low-passes become LF, its Rheo 10 Hz stage becomes HF, and its comment gets corrected. Another device also has its FIR kind to revisit, since it uses OddAntisymmetric where Symmetric is probably intended. The enum definition and any filter code that switches on FilterType still need a look so the new members behave as the old high-pass/low-pass did.

A test should build this device's filters for each curve type and phono subtype. It should check the sequence of filter types, cutoffs and directions per channel. Ideally it should also push a DC or low-frequency tone and a high-frequency tone through each chain, confirming the HF stages attenuate the low tone and the LF stages the high one. That pins the meaning of LF and HF, not just the names.